When a corrective sheet is filled from a saved process, the step 0, 1 and 2 lines come out wrong under Mono. The values can land on whichever row was already current instead of the new row. Every copied line should fill its own new row, on Mono as well as on .NET.

In Corrective_add, each reader row with step 1 or 2 calls ProcStep12BindingSource.AddNew(), and each step 0 row calls ProcStep0BindingSource.AddNew(). The column loop that follows then writes values into the binding source's current row. That only works if AddNew moves Current to the new row. On Mono it leaves Current where it was, so the values probably overwrite an earlier row and the new row stays blank.

I'll set Position to Count - 1 right after each AddNew, the same fix Process_Add is getting. This does no harm on .NET, where AddNew already puts Current on the new row. Filling the new DataRowView that AddNew returns would also work, but the loop reads through Current, and matching Process_Add keeps the two forms alike. I'm assuming the new row sits last, which is true as long as no sort is set on these sources, and that still needs checking. A test should load a process with several step 0 and step 1/2 lines and check that each source ends up with one distinct, filled row per line.